The exit-callback list setup allocates 128 bytes but always records a capacity of 32 entries. That count is correct only for 4-byte pointers. On 64-bit processes only 16 pointers fit, so registering more exit callbacks can write past the allocation. The recorded capacity should match how many pointers actually fit on the running platform.

Both setup paths hardcode the capacity at 32u. One is _initatexit_m, which sets zn. The other is the app-domain variant, which sets __exit_list_size_app_domain after Marshal.AllocHGlobal(128). The existing comment already says capacity counts entries, not bytes, and that 128 / 8 = 16 applies to 8-byte pointers. The value 32 contradicts that comment on 64-bit. Since the buffer stays at 128 bytes, the fix is to derive the count from the pointer size: (uint)(128 / IntPtr.Size). That gives 32 on 32-bit and 16 on 64-bit. I could grow the allocation to 32 × IntPtr.Size instead. But the summary comment describes a fixed 128-byte block, and I'd rather not change memory layout assumptions elsewhere. So I keep the buffer and fix the count, and I update the summary to say capacity is 128 / IntPtr.Size.

Any code that grows the list or compares against the size probably assumes the same relationship, so I still need to check the registration and growth paths for other hardcoded 32s or byte/entry confusion. A test should check that on a 64-bit process the recorded capacity is 16, and that registering 16 callbacks succeeds without going past the allocated block.